The logic that holds captured image pieces in byIndex order, replacing a repeated piece, is written out twice: once in the card image handling and once in the electronic purse image handling. The two copies can drift apart. The record that holds the pieces should own that ordering itself, so both callers behave the same.

Today each caller does the same work by hand on its record's aImage list. It walks forward while the held piece's byIndex is smaller than the incoming one. If it then lands on a piece with an equal byIndex, it overwrites that piece. Otherwise it inserts there. So pieces that arrive as 0, 2, 1 end up held as 0, 1, 2, and a resent piece replaces the old one without adding to the count. Completion checks aImage.Count against byCapturedImageTotal, so that no-growth-on-repeat behaviour matters. I'm moving the loop into a method on the struct that holds lCardID and aImage, and both call sites call it. The record owns its list, so it is the natural home. A static helper elsewhere would still leave callers reaching into aImage.

Edge cases: an empty list gives a plain insert at 0; a piece larger than all held goes at the end. The caller comments should now say chunks are joined in byIndex order. Tests should pin that out-of-order arrival yields sorted pieces and that a duplicate replaces the held piece and keeps Count unchanged.